The game-over buttons (retry, start over, exit) call the camera fade with a parameter name that `FadeInOut.BeginFade` probably does not have, so this script fails to build. The new headless scene harness and tests need every game script to compile. The fade-out before each scene change should keep working as before.

In `GameOverButtons`, three coroutines start a fade-out on the main camera's `FadeInOut`: the one with the half-second waits, `StartOver` and `ExitGame`. Each calls `BeginFade(direction: 1, lengthInSec: 1f)`. Named arguments must match the declared parameter names. `BeginFade`'s second parameter is probably called `speed`, so these calls don't compile. That blocks the new harness, which builds the scripts and drives scenes such as the main menu through `Engine.Run`.

I'll keep the value `1f` and only rename the argument to `speed`. I'm not reordering to positional arguments, because the names make the calls readable. I'm not adding an overload to `FadeInOut` either, since that would leave two names for the same idea. The comment still says the fade lasts one second and the half-second waits fit it. I need to confirm that a `speed` of 1 really gives about a one-second fade in `FadeInOut`; if it doesn't, either the value or the comment has to change. I also need to check other callers of `BeginFade` for the same old name. A test should load a game-over scene, press each button, and check that the fade runs and the expected scene becomes active.